Under Mono, typing a hex color code into the "Custom..." text box of the background-color or text-color menu and pressing Enter does not apply the color. The menu just closes and the entry is lost. The variable-name box for the background image behaves the same way. Pressing Enter should apply the typed value on Mono just as it does on Windows.

Each "Custom..." menu item has a text box in its drop-down: txtCustomBackgroundColor for the background color and customTextColorMenuTextBox for the text color. The Enter handling lives in their KeyDown handlers, which watch for Keys.Return. On Windows, Enter reaches KeyDown. Under Mono, Enter instead closes the drop-down as if an item had been clicked, so KeyDown never fires and the typed value is dropped. Trying to make the text box see Enter would mean fighting Mono's ToolStrip key handling. The simpler fix is to hook the drop-down's Closed event. When the CloseReason is ItemClicked, I call the existing KeyDown handler with a synthetic KeyEventArgs for Keys.Return. That way the parse-and-apply logic stays in one place.

I post the call through BeginInvoke so it runs after the menu has fully closed and does not reenter the closing drop-down. There are edge cases. On Windows, Enter may already fire KeyDown, and closing the menu could then apply the value twice, so the handler probably needs to be idempotent. Closing by Escape or by clicking elsewhere must not apply anything. The background-variable text box in the other form gets the same treatment. A test should check that an ItemClicked close applies the typed color once and that other close reasons leave the color unchanged.